Two spots in the SolbeRa.Domain data-reading code hold a value in a local variable only to return or yield it on the next line. This adds noise without making anything clearer. The code should read more directly, and its behaviour must stay exactly the same.

The float-reading iterator reverses each group of four bytes, converts them with BitConverter.ToSingle, stores the result in a local named f, and then yields that local. Further down, a method builds a deferred LINQ query that projects list into LabDataFileWrapper instances, assigns it to labFiles, and returns it. Neither local is used for anything else. I plan to yield the conversion result directly and return the query expression directly. The byte order and the deferred behaviour stay as they are.

This is purely cosmetic. I keep the existing comments, because they still describe the code correctly: the big-endian reversal, and the fact that every enumeration builds new wrappers that reopen the archive. I am not touching that deferred re-read here. Making the query eager would change behaviour, and it deserves its own decision. The existing tests are enough: the parsed float values and the produced wrappers should come out identical.